The open and save dialogs in the NetComm view models each read the remembered start folder from BTS.ini and apply it through their own copy of the same code. The RS485 and DBC dialogs repeat it with only the key changed. Maintainers want this behaviour defined once, so every dialog uses the ini-remembered folder in the same way and stays consistent when it changes.

In this view model both the open path (an OpenFileDialog filtered to *.xml) and the save path (a SaveFileDialog used when bSaveAs is set or FilePath is blank) read IniFile.ReadDocuments("BTS.ini", "DefaultDir", "Rs485", string.Empty, 1024). Each sets InitialDirectory only when the value is not blank and Directory.Exists says the folder is there. The DBC view model does the same with key "DBC". That makes four copies that differ only in the key, so a fix to one could easily miss the others.

I'll put one protected static helper on the shared base class. It takes a Microsoft.Win32.FileDialog, so it covers both open and save dialogs, plus the ini key, and I'll call it from each site. I'm keeping the blank-or-missing guard exactly as it is, so a stale or empty entry still leaves the dialog's own default folder. Filter, Title and the ShowDialog handling stay where they are. A test should pin down three cases for both "Rs485" and "DBC": a valid directory gets set, an empty value leaves InitialDirectory untouched, and a nonexistent path leaves it untouched.